When I click in the diagram, a click near the outline of a decoration polygon, a decoration-stroke polygon or a curved detector is never picked as that shape. The translucent beam, overflow and illuminated areas should be the only polygons that never claim a click on their outline, so real components are selectable again.

Right now the hit test for a ScenePolygon measures the distance from the point to its outline. It lets the polygon claim the click as a stroke through Closer only if the role is not Decoration, DecorationStroke or CurvedDetector and the distance is within tolerance. Any other polygon only becomes the fill fallback. So a curved detector, or any decoration drawn as a real outline, cannot be picked by its edge. Meanwhile the large translucent areas, Beam, Overflow and Illuminated, can claim a stroke hit, and because they are big they cover geometry beneath.

I want the exclusion set to be exactly those translucent roles, with the comment updated to say so. Beyond the role set, the stroke and fill logic stays as it is. A test should check two things. A point near a beam polygon's edge, with another shape's stroke within tolerance, should return that shape. A point on a CurvedDetector outline should return the detector.